The lookup of a work-cost adjustment factor returns two different kinds of value. When a matching row exists it returns text, but when none exists the default factor of 1 comes back as a number. Callers treat the result as text and compare it with an empty string. The missing-row case should behave like the found case and hand back the same default factor as text.

Right now LoadWorkCostInfo queries daily_workcost by caltype and dworkstyle. If a row is found, it returns changevalue through ToString(). If no row is found, it assigns the numeric literal 1. The comment even admits the mismatch: a found value comes back as a string and the default does not. Callers compare the result with "", so one path hands back a number and the other hands back text. That leaves the comparison to late-bound conversion, and the behaviour may differ depending on how the function's return type is declared. The simplest fix is to return the text "1", so both branches yield a string. That is better than making the found branch numeric, because callers already expect text.

The factor's meaning stays 1, so cost is still left unchanged. I should check whether any caller does arithmetic on the result and relies on it being numeric. A test should pin that a missing caltype/dworkstyle pair returns "1", that a found row returns its changevalue text, and that neither equals "".